The party properties UltmtDbtr, Cdtr and UltmtCdtr on the acmt_02z_001_01 row class never come back as Nothing. Reading one quietly creates an empty party. Code that picks the row's party as the first present of UltmtDbtr, Cdtr and UltmtCdtr therefore always stops at an empty UltmtDbtr. Reading these properties should report whether the file actually holds that party, and should not invent one.

Today each of the three getters checks its backing field (objUltmtDbtr, objCdtr, objUltmtCdtr). If the field is Nothing, the getter assigns a new PartyIdentification43 and returns it. The comments say this is so members can be filled at once. The trouble is that a read changes state: any "Is Nothing" test always fails, and a fallback from UltmtDbtr to Cdtr to UltmtCdtr never moves past the first step. I could instead judge an object empty by checking its members. That spreads guesswork around and still leaves stray instances behind after a read. Letting the getters return the field as it is, and updating the doc comments to match, is cleaner. The same pattern is being dropped for CdtrSchmeId and MndtRltdInf in pain_002_001_03, where a transfer legitimately has neither.

The cost is that any caller that filled members straight through the getter, such as setting a name on UltmtDbtr, will now hit a null reference. Those writers need to assign a new PartyIdentification43 through the setter first. I still have to search for such uses. Readers must handle Nothing as well. A test should load a row without any of the parties and check that all three read as Nothing. It should also check that when only Cdtr is present, the chosen party is Cdtr.